Every caller that needs a factory singleton, such as the setting, user, collect or inform factory, has to cast the result of GetInstance() back to that factory's own type before it can call GetComponent(). The casts are repeated all over the user, log, scheduler, setting, session and inform code. They make each line harder to read, and a wrong cast only fails at run time. I want GetInstance() on these factories to give back the concrete factory type directly, so call sites need no cast. Runtime behaviour, including which singleton instance is returned, must not change.

Today every access to a factory singleton goes through an explicit downcast. Two examples are ((SettingFactory)SettingFactory.GetInstance()).GetComponent().GetSystemSetting(...) and (UserFactory)Biz.Common.User.UserFactory.GetInstance(). In this file the casts appear in the IC card and language code property lookups, in the duplicate login check, and in the group membership scan. They also appear in SetUserName and in each place that fetches GetUserChangeEventHandler() to run the change callbacks. The casts exist only because GetInstance() does not report the factory's own type to the compiler. They add nothing at run time except a check that cannot usefully fail.

The root cause is probably that GetInstance() is declared once on a shared factory base and returns that base type. I need to check how each factory defines or inherits it. I want GetInstance() to be typed by the factory that owns it, so SettingFactory.GetInstance() is statically a SettingFactory. The same goes for UserFactory, CollectFactory and InformFactory. One option is to leave the base alone and add a typed accessor next to it. That would leave two ways to reach the same singleton and would still need every call site touched, so I prefer to fix the return type where the instance is handed out. Every caller then benefits without learning a new name. The singleton storage and creation must stay exactly as they are, so the same object comes back as before.

Not every cast goes away. GetComponent() still returns the component interface. The (UserManager) cast on userFactory.GetComponent() in the login check and in SetUserName stays, and so does the "as UserManager" in the group scan. That scan keeps its behaviour of returning an empty list when the component is not a UserManager. The same applies to the static GetManager helper elsewhere, which keeps its UserManager cast. Only the factory-level cast is redundant.

One detail needs care. In this file some locals are declared as UserFactory, but they are assigned from Biz.Common.User.UserFactory.GetInstance(). Without the cast, that assignment only compiles if both names resolve to the same type, or if the return type converts implicitly. I need to confirm what UserFactory means in this namespace before dropping the cast there. The same check applies to the var declarations, whose inferred type changes from whatever the cast produced to whatever GetInstance() now returns. The later calls to GetComponent() and GetUser(GetUserID()) must still bind to the same members.

Beyond this file, the same cleanup is needed wherever the casts appear. That includes the collect lookups in the directory sync code, the log and scheduler path setup that reads Gaia.AbsPath, and the setting table path. It also includes the session guest lookup, the inform database accessor and the mail sending path. A cast left behind would still compile, because it just becomes redundant, so the build will not flag it. I should search for the remaining "(…Factory)…Factory.GetInstance()" patterns rather than rely on compiler errors. Any code outside this project that relies on the old base return type probably also needs a look.

Tests should confirm that repeated GetInstance() calls on each factory return the same instance as before, and that its static type is the concrete factory. They should also confirm that behaviour routed through the changed lines is unchanged. User saves and setting changes should still invoke the registered change handlers. In the setting-change path, a throwing handler should still be swallowed so the rest keep running. The system-setting lookups for Gaia.AbsPath and the IC card and language keys should still return the same values, with an unset IC card or language key still becoming an empty string.